In multiplayer races, bots are supposed to steer more sharply than in other modes. Today they don't: the multiplayer steering value gets clobbered later in the bot setup, so every bot ends up with the default steering. Multiplayer bots should actually get the higher steering factor.

In the bot branch of the vehicle factory's mode switch, botVehicleInput.steerFactor is set to 1.2f when raceMode is RaceMode.multiplayer. Further down the same branch, after botVehicleInput.enabled is set to true, steerFactor is unconditionally reset to 1. The existing comment already says that the 1.2 is overwritten, so the multiplayer override never takes effect.

The simplest fix is ordering. I set the default of 1 at the top of the bot branch, before the multiplayer check, and drop the later assignment, so the conditional override is the last write. I could instead wrap the later assignment in an else, but keeping default-then-override next to each other is clearer and stops it drifting apart again. The stale comment goes too. A test should build a bot vehicle under multiplayer and check that steerFactor is 1.2, and under any other race mode check that it is 1.